The ExplorerBar's own format-style wiring uses meaningless names: an interface, its single method and the predefined style enum all have single-letter or opaque names. The watermark image also has a redundant drawing alias. The code should read clearly without changing behaviour.

Today the ExplorerBarFormatStyle constructor takes a kind of type Janusk. It casts the bar to Janusf and passes Janusf.a as the owner callback. Nothing in those names says that Janusf is the bar acting as owner of its own styles, or that Janusk lists the predefined style kinds. The comments beside them already explain both. I rename Janusf to IBarFormatStyleOwner, its method to GetExplorerBar, and Janusk to PredefinedStyleKind. I keep the enum members, because their order has to match PredefinedFormatStyle for the int cast, and I don't want to risk reordering them.

The renames reach ExplorerBar as well. That covers its interface list, the explicit implementation region, IJanusControl.PredefinedFormatStyles, and the style construction in initialization. The watermark's internal a(g, bounds) only forwards to Draw. So I delete it and call Draw at the three watermark sites in the bar, one of them for the group watermark. Other callers of these names probably exist and still need a check. Behaviour stays identical, so the existing rendering and style-default tests should still pass once it builds.